Upload progress in chat can show up on the wrong message. List rows are recycled, so a file message whose upload is still running may keep updating a progress bar that now belongs to a different message further down the list. File bundles, voicemails and media messages each guard against this in their own way, and the file bundle guard is heavier than the others. Every message type should use the same simple rule: progress is drawn only when the bar is still bound to the message whose upload is reporting.

Right now FileBundleMessage tracks which message owns a progress bar with a static ConditionalWeakTable keyed on the MaterialProgressBar. On every BindViewHolder where the holder has an UploadIndicator, it looks up the previous owner, clears that owner's Indicator if it still points at the same bar, and records itself as the new owner. The progress callback then copies Indicator into a local and skips only when it is null. That works, but it is a separate mechanism from the other item types. VoicemailMessage keeps a boundHolder plus a BoundItem property on its holder, and the media item checks ItemView.Tag.

I want one rule for all three: the progress bar remembers who owns it. In BindViewHolder I set Indicator from holder.UploadIndicator and, when it is not null, set Indicator.Tag to this. The UI-thread callback returns early unless Indicator.Tag is this message. When a recycled holder is rebound to another message, the Tag is overwritten, so the stale message's callback stops touching the bar. I no longer need to clear the previous owner's Indicator. That removes the ownership table and the System.Runtime.CompilerServices using. The same swap goes into VoicemailMessage, which drops BoundItem, boundHolder and IsIndicatorCurrent, and into the media item, which moves its tag from ItemView to Indicator. The outer check for a null Indicator before RunOnUiThread stays.

A test should bind message A to a holder, rebind the same holder to message B, then report progress for A. The bar must not change. The same report for B must update Progress and turn Indeterminate on again at 99 or above. It is also worth checking a holder whose UploadIndicator is null, so that the bind does not try to set a Tag on it.